In the main screen's public message ticker, messages that have no sender name are still drawn with a leading " : ". This happens because the check for an empty sender compares the whole name collection, not the current entry. Nameless messages should appear as plain text, and named ones as "name : text".

In the scrolling message area, the code chooses between two DrawF.DrawTextScroll calls. It tests `!string.Empty.Equals(PubF.gMsgUSRName)`, but gMsgUSRName is an Array. An Array is never equal to the empty string, so the condition is always true. The else branch, which draws only gMsgText[lMsgCount], can never run. A system or anonymous message therefore renders as " : text", with an empty name in front.

The fix is to index the entry being shown, gMsgUSRName[lMsgCount], which matches how the formatting branch already reads the name. I'm keeping the existing two-branch structure rather than building the string differently, because the draw parameters in both branches are identical and only the text changes. Edge cases: a null entry at that index is still not equal to string.Empty and would take the named branch. Whether the two arrays always stay the same length is probably the caller's job, so that still needs a look. A test should fill gMsgText and gMsgUSRName with one empty-name entry and one named entry, then check that the nameless one draws without the separator.